Lua scripts have no way to load or unload Unity scenes additively. A game needs this to bring in level content such as a battle scene beside the running scene and later drop it again, without going through C#. Scripts also need to ask whether a scene is loading, loaded or unloading, get clear errors on repeated requests, and always have the current main camera.

The harness already sets up components such as Config, Entity, Sound, Lua and Procedure, and the tests cover Lua driving sound groups and agents. There is nothing for scenes yet. So I am adding a SceneComponent next to the others. It loads scene assets (names of the form "Assets/…/Name.unity") beside the framework's scene and unloads them through Unity's SceneManager. It keeps the loaded, loading and unloading asset names in separate lists, and it looks up Camera.main again each time a scene loads or unloads. I will register it in the harness before the Lua component so scripts can reach it. A Lua "scenes" scenario in the script folder still has to be written.

The test has to fix the observable behaviour. While "Assets/Scenes/Main.unity" loads, a second load fails with "Scene asset 'Assets/Scenes/Main.unity' is being loaded.". After it loads, the same request fails with "is already loaded.". The scene order must read Game, Main, Battle. After unloading, only one scene is left. The camera that Lua reads back must be the same object as the Main Camera the test created, so a rescan that picks some other camera gets caught.